The brain session model exposes its thought selection under a member name that is unclear and tells a reader nothing, and every caller in the thought-type menu code has to spell that name out repeatedly. The wanted outcome is that the selection is reachable as `Selection` on the session model, matching the other readable names being given across the desktop UI (such as `Brain`, `RightPanelIsOpen` and `MainSplitter`), and that the type menu, the assign-type command and the two list actions keep behaving exactly as they do today. This matters for anyone reading or maintaining the menu logic.

The menu code here reaches the current selection through `sessionModel._x__xx__x__x__x_xxxx___` every time it needs the selected thought, the active thought, the list of selected ids or the binding lookup. The session model comes from `DesktopMainWindow.____xx__x__x__xx_xx__xxx`. The first builder returns a bare menu when the selected thought `_xxxx___x___x_xx___x___x` is null. Otherwise it derives a key from that thought's nullable `TypeId`, checks Edit permission against its `Id`, and wires click handlers that call `_x_x_x_xxxxx____x_` with the thought id and either `Guid.Empty` or a template id. The second method works out a shared type across the selected ids and hands `ToList()` copies of those ids to the assign dialog and to `__xxxxxxx___xxx_x__x_xx_` with 1 or 0.

The need is only readability. The property on the session model is being renamed to `Selection`, and the accessor elsewhere that returns the `ThoughtSelection` already reads `inst.Selection`. Each reference in this file has to follow the rename or the file stops compiling. I am leaving the members reached through the selection (`_xxxx___x___x_xx___x___x`, `___xxx___xxx_xx_xx_xx_`, `_x____xxxxxx_xxxx_x_xxx`, `_xxxx_xx__xxx____xx_xx_`) under their current names, because none of those change in this step.

The code invites one shortcut: hoist `sessionModel.Selection` into a local at the top of each method. I will not do that. Several uses sit inside `Clicked` delegates, and today those read the selection when the click happens, not when the menu is built. A cached local would still return the same selection object, so it would probably be harmless. But whether the property can hand back a different instance over a session's life still needs a look. Keeping the full expression at each site keeps the lookup timing exactly as it is and keeps the change a mechanical rename.

The edge cases are the ones the logic already handles, and they have to come out the same. A null selected thought must still short-circuit to an empty menu. A thought without a `TypeId` must still map to `Guid.Empty`. In the shared-type computation, the active thought counts only when the selected-id list contains its `Id`. Otherwise the first selected id is used with a binding lookup of kind `Thought`. Any other selected thought with no binding, or with a different `TypeId`, resets the type to `Guid.Empty` and stops the loop. The `&&` guards and the `||` inside the loop must keep their short-circuit order, so `innerBinding` is only touched when it is valid.

Beyond this file, every other caller of the old property name has to be updated in the same pass. That includes the window code that now calls `Brain.Selection.Select` and the context-menu code that reads `selection.Selection`. I need to search the project for any remaining uses of `_x__xx__x__x__x_xxxx___`, including string-based or reflective access, which a compiler would not catch. The encoded label strings passed to `GetText` stay as they are.

Testing mostly comes down to a clean build with no leftover references. Beyond that, a test should pin down behaviour. With no selected thought, the type menu has no submenu. With one typed thought, the computed type equals its `TypeId`. With mixed types, the result is `Guid.Empty`. The clear-type handler passes the selected thought's id with `Guid.Empty`. The list actions receive the same ids in the same order as before.